The orbit camera's input controls are enabled once and never turned off. Even after the camera object is destroyed, mouse and gamepad input keeps reaching its handlers. The actions should stop receiving input when their owner goes away, so that no stale handlers run after a scene change or object teardown.

RLInputControls groups the project's input actions. These are the camera's RotationModifier, Rotation and Distance, plus the heuristic's Move and AdditionalMove. The class only offers Enable, which turns all five on. The camera component in Common creates the controls in Awake and enables them. Its own comment says they are never disabled, so they stay live for as long as anything holds a reference to them, even after the component is gone. I'm adding a matching Disable that turns off the same five actions, mirroring Enable. The doc comment will say input stops after Disable.

The camera then calls Disable from OnDestroy. That ties the actions' lifetime to the object's life, which matches where they are created. I'll update the comment in Awake to say so. Another option is to unsubscribe each handler one by one, but that is more fragile than turning the actions off at their source. Other users of RLInputControls, probably the drone heuristic, still need a look to see whether they create their own instance and need the same cleanup. A test should enable the controls, destroy the camera, and check that all five actions report disabled, so that none of them is missed.